Moving a view's transform means writing calls like ViewUtils.SetYPos(transform, y) or ViewUtils.SetPosition(transform, x, y) everywhere, which is verbose and reads poorly. We want these position helpers callable directly on a Transform, as in transform.SetYPos(y), so view code is shorter and clearer. The helpers' behaviour must not change.

ViewUtils is a plain class holding only static members. It has the ApplicationInPause state and position helpers. SetYPos and both SetPosition overloads take a Transform as their first parameter and write a Vector2 into localPosition. As the existing comment notes, that sets local z to 0. C# allows extension methods only in a non-generic static class, so I make ViewUtils static and mark the Transform parameter with `this` on these three setters. Creating a separate extension class is the other option, but it would split helpers that already live together. Keeping them in ViewUtils also means existing ViewUtils.SetPosition(t, …) calls still compile.

Making the class static breaks anything that creates or inherits from ViewUtils. I still need to search the project for that. I also need to check that no other Transform extension already defines SetPosition with the same parameters, or the calls become ambiguous. Call sites can then move to the extension form. Tests should pin down that both call styles produce the same localPosition and that z still ends up at 0.